The Dayelo enemy code and the nearby shot update code are hard to follow because their local variables have meaningless names like num, num2, flag, vector, value, white, v and enemy. Readers have to trace each one back to work out whether it is a thickness, a particle lifetime multiplier, a loop guard or a spawned replacement. I want these locals renamed to say what they hold. Behaviour, drawing and spawning must stay exactly the same. This matters because these routines carry subtle rules, such as the transform retry loop and the override-colour particles, that people keep needing to read and reason about.

This is a readability pass over a handful of methods: the teleport draw, GetPoint, DrawLine, the movement update with edge bouncing, the Dayelo transform, the rainbow spawn draw, and the shot update that emits particles. Each one uses generic local names. In the teleport draw, a single Color called value is built for the old copy's fade, then reassigned for the new copy. In DrawLine, point and point2 are the line's endpoints and num is the thickness taken from 1 minus the absolute value of Main.hixantpercent. In the transform, flag guards the retry loop, num is a random index into DayeloTransform.enemytypes, num2 is the type at that index, and enemy is whatever SpawnAuto returns. In the shot update, flag means overridecolor is not pure black, num is 1 or 3 depending on whether timer equals deletetime, num2 is the speed length, and white, color and v are the spark colour, the puff colour and the puff scale.

Nothing here is broken. The problem is that the names hide what the code means. The comments already describe these values in words such as thickness and trail puff, but the identifiers do not match. I plan to rename each local after its role: fadecolor, pointstep, linestart and lineend, thickness, heading, searching, pickindex, picktype, replacement, orbitoffset, hasoverride, lifemult, speedlength, sparkcolor, puffcolor and puffscale. I will also adjust the two comments that name a variable, so they say lineend instead of point2 and heading instead of vector.

I am not extracting helpers. For example, I could pull the enemy picking into its own method, or split the fade colour into two locals. That would change structure and risk changing how often Main.rand is called or the order of calls. That order matters for reproducible random sequences. A pure rename keeps every expression, evaluation order and random draw exactly as it is. Keeping fadecolor as one reassigned local keeps the code unchanged apart from names.

I need to watch for name collisions. In the shot update, the old local color sat next to the field this.color, which is tested as a bool in the same method. Renaming the local to puffcolor removes that confusion, and this.color stays as it is. In the rainbow draw there is still a local named color for the HSV value. I am leaving it, because it already describes its value. Every rename is scoped to one method, so the new names cannot clash with each other across methods. I still need to check that none of them shadows a field of the same name in these classes. If one did, an unqualified use could bind to the field and change behaviour. The retry loop in the transform can still spin forever if nothing is eligible, and the existing comments say so. A rename does not touch that.

No other code should need to change, because all of these are locals, and no signatures, fields or public members move. DrawLine's parameters index1, index2 and alpha stay as they are.

A test should confirm that behaviour is identical. The same seed should produce the same transform choice and the same copied stats on the replacement: hitpoints, drops, isDayelo, dayeloVersion and the rest. Rendering the teleport, the pentagram lines and the spawn effect should give the same output. Shot particles should keep the same colours and lifetimes in the override, color and default branches, including the tripled lifetime on the deletetime frame. Compiling cleanly with no new warnings is the minimum check.